When a new sorting task is started from a shift in the sorting scheduler, the task editor keeps only the task type. It loses the shift's day, the shift itself and the name, so the saved task does not land on the shift it was created from. The editors also give no way to choose the pen the animals are sorted to. A new task should sort once, on the day and shift it was started from, and every task editor should offer the farm's pens.

Today the base task editor builds a SortingTaskModel whose Schedule is of type Single. In its preparation step it copies only NavigationParameter.Type before checking whether NavigationParameter.Id is above zero to load an existing task. The scheduler's new-task flow passes a SchedulerTaskModel that carries TaskName, Date and ShiftId, and the editor drops all three. I will copy TaskName and Date onto the model, and ShiftId into SortingTaskModel.Schedule.ShiftId, at the same point where Type is copied. The constructor always creates Schedule, so it is never null there. For an existing task (Id > 0) the loaded task probably overwrites these values, but that branch still needs a look. I'll add a short comment saying that a new task sorts once, on its creation day and shift.

For pens I'm following the shared sub-viewmodel pattern that the report and group pickers already use. A SortingTaskPenViewModel is built in the constructor with the editor passed to it and exposed as ISortingTaskPenViewModel, so every derived editor gets it without duplicated code. SetMetaData passes it SortingGateMetadata?.Pens, which tolerates the login service having no metadata yet. Derived editors such as ReportSortingTaskViewModel call base.SetMetaData first, so they keep this behaviour. The layouts still need a pen control bound to the new property. A test should start a task on today's current shift, save it, and check that the shift's row count goes up to one.